When fetching partner data deltas, records deleted since the initial version are not requested, so partners never learn about removals. Also, reading the returned XML can stall or misbehave when it meets anything other than a person field element. Deltas should include deletions, and parsing should move past unexpected nodes.

The delta request sets Username, Password, InitialDataVersion and LatestDataVersion, but it does not ask the service for deleted records. A partner syncing from an older version therefore keeps rows that are already gone upstream. I'll set GetDeletedRecords to true on that request. That property probably already exists on the request contract, but I still need to check how the service marks deleted rows in the returned XML, and whether the code that consumes person_fields treats them correctly.

The reader loop switches on the element name. Only "PartnerPersonField" consumes input, through XNode.ReadFrom, and any other node falls through without moving the reader. That is probably an endless loop once deleted-record markup or a wrapper element appears. I'll add a default branch that calls reader.Read() so every pass advances. I prefer this over listing each known element, because future additions to the payload won't reintroduce the hang. A test should feed XML that mixes other elements with person fields, and check that parsing ends with exactly the person fields collected.